The DirtyMoneyView code-behind has throwaway local variables that make small paths harder to read than they should be. The wallets tab keeps the fetched list in a temporary before converting it to rows. The pharma loader declares three colour brushes up front only to hand them straight to the loader. This is a readability cleanup only. The wallet and pharma screens should look and behave exactly as they do now.

In the "wallets" case, the view awaits DirtyMoneyData.SanctionedWalletsAsync() into a local named wallets. It then maps that local to WalletRow objects in _wallets, and nothing uses wallets again. LoadPharmaAsync builds amber, muted and text SolidColorBrush locals from fixed hex colours. Their only use is to be copied into a PharmaLoader initializer. The same kind of tidying is going on elsewhere in this class: meaningless ItemN locals get renamed, and pass-through locals in ToViewRow are dropped. So I want these two spots to match.

For the wallets case, I fold the await straight into the Select/ToList chain. For the pharma case, I create the brushes inside the object initializer with the same hex values, one per line so it stays readable. I consider keeping the brushes as fields or static readonly members, but that would change when they are created and how long they live. This task is meant to change no behaviour, so I leave that alone.

Order of evaluation is the same in the wallets case; in the pharma case the loader is now constructed before the brushes. The status text still gets set before the download starts. ApplyWalletFilter and the count text still read _wallets afterwards. Each call still creates fresh brushes. I don't think this needs new tests. A quick manual check is enough: the wallet count line is unchanged, and recall rows are still coloured amber and muted the way they are now.